When a pooled stack banner is reused for a new stack, it briefly shows the far-texture amount left over from its previous stack. For example, an army's banner that faded to its close-up look and is then taken over by a garrison seen from far away should show the far look in full, but it shows the old faded look. Reused banners should start clean.

In InitForNewStack the avatar pushes farTextureAmount to the "_FarTextureAmount" float on the banner's second shared material, and only afterwards resets farTextureAmount to 1. A reused avatar therefore writes the previous stack's value, such as a near-faded amount, into the material. The field is correct, but the material stays stale until something writes it again, possibly for as long as no fade runs. The comment above the banner-material update even describes this ordering. The fix is to set farTextureAmount to 1 before the SetFloat call. I am not touching the fade logic or adding a separate material write. bannerFadeDir stays reset to 0 after the push, as it is now. I also update the comment to describe the new order. The nearby note about pooled icons for garrisons is a separate matter, and I leave it alone.

The test should reproduce the exact path. First, view an army close up for a while so its banner fades toward the near look. Then, from high above, have the army found a settlement, so the garrison reuses the pooled banner. Finally, assert that the active banner at the garrison's banner position has "_FarTextureAmount" equal to 1.